Decals from the terrain's GenerateDecal should carry the instance data passed to it. Today that data never reaches the vertex buffer, so each vertex holds only its position, texture coordinates and range, and colour, and shaders cannot read per-decal values. Each vertex should hold those ten words followed by the instance words, so one decal's vertices share its instance values.

The vertex loop in the decal generator writes ten 32-bit words per vertex through pUint, with colour in word 9, and then advances `to` by 10. The instanceData array and instDataLength come into the routine but are probably dropped, because nothing after the colour uses them. I will copy instDataLength words from instanceData right after the colour, inside that same per-vertex loop, and then advance `to` by instDataLength. This keeps the data interleaved in the one byte[] that GenerateDecal already returns, so I don't need a separate instance buffer or a new out parameter. With instDataLength at zero the layout stays the same ten words. The vertex byte array now needs (10 + instDataLength) * 4 bytes per vertex, so the allocation and any vertex-declaration stride still need a look.

The terrain test should generate a decal over a 10×10 square at (50, 50) with colour 0xFF0000FF and one instance word, 0x12345678, which gives a 44-byte stride. For every vertex it should check the colour at byte 36 and the instance word at byte 40. The loop only proves something if the decal actually produces vertices, and that square lies well inside the 640-unit map.